Exported tiles are placed at the wrong positions whenever the raster has more than one tile. The tile origins are computed incorrectly and the upper-right vector is left in the source units. Each tile should land at its correct georeferenced position in the requested linear unit.

The code converts ll into options.LinearUnit with ToDistanceInUnit, but it never does the same for ur. The NaN check then runs on ul, ur and ll, and the tile origin is worked out from those vectors. That leaves the rotation and column-step term in the wrong unit. The tile origin formula for X also has its terms swapped: X takes ll.X times columnOffset plus ur.X times rowOffset, while Y takes ur for columns and ll for rows. The comment's own example gives (1051.2, 1948.8) for tile (1,1) with ur = (0.1, 0) and ll = (0, -0.1), but that holds whichever of ur and ll X uses for columns, because at tile (1,1) of a 512×512 tiling the column and row offsets are equal.

I'll convert ur in the same way as ll, just before the NaN check, and change X to ur.X * columnOffset + ll.X * rowOffset + ul.X. The Y line stays as it is. A test should reproduce the comment's example. It should also cover a rotated case where ur.Y and ll.X are non-zero, and a unit change such as metres to feet, where the ur-driven offsets have to scale.